Some command buttons on the bar do not look like the bar's other command buttons. They take their default size and drawing, so their width, their label and their hover or context-menu highlight do not match. They should be sized and painted the way the bars size and paint their command buttons.

This class exposes the same state the bars use for their command buttons: ButtonInfo, ContextMenued, FullTextWidth and StatusText. It overrides neither GetPreferredSize nor OnPaint, though, so the ToolStrip measures and renders it with the stock ToolStripButton logic. FullTextWidth is probably never filled in, and the context-menu highlight is never drawn. The cause is that the shared sizing and painting path is never reached from here. I will route both through ToolStripRendererHelper instead of copying its logic. GetPreferredSize wraps base.GetPreferredSize and records the full text width. OnPaint calls OnPaintToolStripButtonCore and falls back to base.OnPaint when that returns false. I pass false for its fifth argument, which I still need to confirm is right for this button.

Scaling comes from the owner when the owner is a ToolStripEx. Otherwise DpiManager.SystemScaling is used, which covers a button that is not yet hosted or is hosted in a plain strip. The file needs System.Drawing for Size. A sibling button class gets the same two overrides, so the two stay in step. A test should check that the preferred size and FullTextWidth match those of an equivalent bar button. It should also check that painting with no ToolStripEx owner does not throw.